The mission tests build the pizza job's prefabs (the boxes and car, the start point) and the training mission's prefab (waypoints, targets, car, particle system) by hand inside each test. The pizza delivery houses are also wired in by hand. Other tests that need the same prefabs have to register them on their own. The room test that walks into the pizzeria registers a bare "Pizza_mission" for this reason. Whenever the test level is loaded, these mission prefabs and the pizza waypoints should already exist, the same as in the game, so any test can use them without setup.

At the moment, MissionTests has two private helpers. Prefab(path, parts) calls Host.Prefab to register a root, then reparents each part under it and activates it. Car(name, at) builds a car with Scenes.BuildCar and adds a RadarTarget. StartPizza uses them to make three "Steal"-tagged pizza boxes, each with IK_GOAL_LH and IK_GOAL_RH children, plus a "Car_pizza". These go into "Prefabs/Missions/Pizza/Pizza_obj". StartPizza also makes three "House" points at x 40, 60 and 80, each with Count_Mission set to 1, and assigns them to pizza.Waypoints. It makes a "Pizza_start" point with Mission -1, wraps it as "Prefabs/Missions/Pizza_mission", and instantiates that wrapper directly. The training test builds five waypoints with Mission 0, two HP_Targets at HP 50, a "Training_car" and a ParticleSystem_Target into "Prefabs/Missions/Training_obj".

The trouble is that this is level content, yet it lives in one test class. RoomTests already has to call Host.Prefab for "Pizza_mission" by itself, because walking to pizzeria.pointers[1] instantiates it. That registration is an empty root with no start point, so that test sees a different prefab from the one the mission tests build. The level setup is the right owner. The Scenes partial that configures Mission_Pizza_infin already sets RadarTarget_startPoint and RadarTarget_finishPoint. The waypoints belong next to those assignments, placed before Placeholders.Fill(Missions) so that field counts as set. Everything else goes into a MissionPrefabs step that runs at the end, after Missions and the taxi and medic cars are active.

I move the helpers into Scenes as well. Prefab becomes void there, because nothing uses its root any more. Car is renamed MissionCar so it is not confused with the scene's other car-building code. Inside Scenes the calls drop their "Scenes." prefix. I keep the positions, tags and counts exactly as they are, so the existing assertions in the pizza and training tests keep their meaning. Concat with a one-element array can become Append; the result is the same.

StartPizza then loads the wrapper with Resources.Load("Prefabs/Missions/Pizza_mission") and instantiates it at the origin, after putting the player there. The training test keeps only its Warp_Weapon_Shop stub and starts mission 0. RoomTests drops its own Host.Prefab call. Its assertion that "Pizza_mission(Clone)" exists should still pass, because the level now registers that path. I need to check that Host.Prefab does not fail on or duplicate a path registered twice within one host lifetime. Nothing should register it a second time now, but any leftover caller would run into that. The file's header comment should also say the level registers the prefabs, rather than that the tests build them.

There is one edge case. The parts are created inactive and only activated after being reparented under the inactive root. That ordering has to hold in Scenes just as it did in the test, or the boxes' Rigidbodies and the cars would come alive in the scene. I also need to make sure MissionPrefabs runs in every load path that "testlevel" goes through, not just the one the mission tests use.

The tests should show a few things. The pizza mission starts from the loaded prefab and still finds its three houses and the boxes. The training mission still sees five waypoints and two 50-HP targets. The pizzeria room test instantiates the full Pizza_mission, with its start point, without any local setup.